Two problems in the skills screen. The "Immolate" case maps to the wrong index, so the wrong entry is used for that skill. Also, after a Hunter, Boulder or Lightning upgrade level is refunded, the matching upgrade button stays hidden, so the player cannot buy that level again.

In the switch that maps skill names to indices, "Immolate" sets index to 12. That is wrong; it should be 10. Other cases such as "Catapult" at 14 look independent and stay as they are. I still need to check whatever array index feeds, probably icons or descriptions, to confirm that 10 is the Immolate slot.

The refund branch for cells 34 (probably, by sequence), 35 and 36 adds back countStarTrainHunter, countStarTrainBoulder or countStarTrainLightning to tempCountStar and decrements the matching levelUpgrade field. It never re-shows the upgrade button. The button was likely hidden once the upgrade was bought or maxed, so after a refund it stays invisible. Setting use.buttons[0], [1] and [2].Show = true inside each refund block, right next to the decrement, ties visibility to the refund itself. The alternative is recomputing visibility from levels elsewhere, which would touch more code. The ordering of buttons 0/1/2 as Hunter/Boulder/Lightning is an assumption I should check. A test should refund each skill and assert that its button shows again, that its level drops by one, and that the refund amount matches its star count.